When the foods are cleared while a timed food generation is still running, and a new generation starts right away (even in the same frame), the old generation keeps spawning its remaining foods on the cleared map. Clearing the foods should end every generation that was already running, whatever starts afterwards, so that only the new generation's foods appear.

Today the timed generation loop checks `_stopGeneFoods` at the top of each iteration and then yields for a frame before spawning. `ClearFoods` sets that flag, but a generation started after the clear clears the flag again. The older coroutine only reads the flag after it resumes, so by then the flag is false and the old generation carries on. There is also a smaller gap: because the check comes before the yield, a clear that happens during the wait does not stop that frame's spawn. One bool shared by all generations cannot tell "stopped before I started" apart from "stopped after I started".

I am adding a `_clearFoodsCount` counter that `ClearFoods` increments. Each generation records the value when it starts. After each frame's wait it breaks out if the flag is set or the counter has changed. The check moves to after the `yield return null`, so a clear during the wait takes effect before any spawn. I am keeping the flag because other code may depend on it. The test should start a generation for 1–30 over one second and run a few frames. It then clears, immediately starts a new generation for 101–102 with time 0, and runs long enough. It asserts that 101 exists and that none of ids 1–30 do.